The procedure that inserts the broker payment-plan rows (the loop over AV12SDTPlanPagoCorredor) has a lot of leftover noise. There are casts that change nothing: the collection item cast back to its own element type, the message string cast to String, the index increment cast to int, and DateTime.MinValue cast to DateTime. There is also a private int field, GX_INS8, that is declared but never read. This clutter makes the procedure harder to read and review. I want it cleaned up with no change in behaviour.

Today the loop assigns AV13itemSDTPlanPagoCorredor from AV12SDTPlanPagoCorredor.Item(AV16ItemIndex) through an explicit cast to SdtSdtPlanPagoCorredor_SdtPlanPagoCorredorItem. It wraps context.GetMessage("GXM_noupdate", "") in a String cast, increments AV16ItemIndex with an int cast around AV16ItemIndex+1, and initializes A72NDConsultaFechaHora with a DateTime cast around DateTime.MinValue. The int addition and DateTime.MinValue already have the target types. I assume GetMessage already returns a string and the typed collection's Item already returns the element type. Those two assumptions are the only ones that need checking. If Item returned object, removing the cast would not compile. That is a build error, not a runtime change, so the compiler settles it.

I'm dropping the casts rather than adding comments or helper wrappers because the casts carry no meaning here. Removing them is the smallest edit that leaves the semantics exactly as they are. The field GX_INS8 looks unused within this class. Because it is private, nothing outside the class can reference it. I still need to search the file to confirm no cursor or parameter binding touches it before I delete the declaration.

Nothing else should change. The loop bounds (AV16ItemIndex starting at 1, running while it is <= Count) stay as they are. So do the Gx_err/Gx_emsg handling on status 1 and the commit after the loop. A test should still insert one row per collection item with the current session id and skip everything on an empty collection. It should also confirm that a failed insert leaves Gx_err at 1 with the GXM_noupdate message.